Several things go wrong in an online PvP match. The opponent is never told who I am: my signed-in name and my device's country are not sent, so the rival sees a blank player. A quick tap that cancels aiming leaves the cancel strip open and can lose the emoticons. In a rematch, the player who lost the previous match cannot be hit at all, so the game cannot be won against them. The rank lookup should also tolerate a server answer that is not JSON, such as a gateway error page, treating it like being offline.

The PvP test drives a whole online match from the PvP button through a win and a rematch. It has two cases: with a rank server, where the rank 7 must reach the second message, the one after CONNECTED, and without one, where the rank falls back to 0. I want a third case in which the server answers with an HTML 502 page. That is what a real gateway returns when it fails, and the rank should then also be 0 with the match going on. With the answer string and the expected rank as the parameters, all three cases fit in one theory. A null answer means no listener at all.

The second message should also carry the player's identity. Today the manager base fills in the pvp rank and percent from Static, but I don't think it sets the id or the flag before the data goes out. The plan is to take the name from Social.localUser.userName and the country from DGNative's UserLocaleCountryCode. To test the country, the test sets LC_ALL to ko_KR.UTF-8 as if it were the device locale and expects "KR". The manager reads the locale while it starts up, so the two settling frames have to move inside the try block, before the variable is cleared in finally. I'll also assert that my own name label shows local-player.

The quick-tap problem is in PlayerController. When a press ends too soon to count as a drag, it resets isBeginDrag and cancels the drawn line. It does not close the cancel strip, and I suspect that is also why the emoticon panel stays hidden. The strip should be closed on that path the same way a normal release closes it, rather than adding a separate check somewhere else. The test scene currently builds no cancel panel, so the scene registration needs to make a CancelPanel image and hand its RectTransform to the manager. The test then taps and releases at the same point, runs a second, and expects a zero height on the strip and an active emoticon panel.

The rematch bug comes from the losing player's collider being switched off when a match ends and never switched back on. The fix belongs where each match's player state is set up, next to InitHealth and the item setup, so every match starts with the collider enabled. That is better than re-enabling it at the end of a match, because the start of a match is the one path every match goes through.

The Fly helper in the test hides this bug today. It sends OnTriggerEnter to the target whether or not its collider is enabled, so a disabled collider still takes damage in the test. The helper should send the trigger only when target.m_collider.enabled is true, because physics would not report a hit on a disabled collider. Once that holds, the rematch section can check the real behaviour. After the win, the opponent plays a PLAY that misses and the test waits until s_isWaitingMessage is set. Then my ball hits the opponent, and their health must drop from 1 by exactly MultiScene.BallPower.

Other callers of Fly pass null or live targets, so they should not change. I still need to check whether any test depends on hitting a player whose collider is off. The AssertNoErrors at the end also covers the HTML case, because parsing the error page must not log an exception.